The recording test for the video player only checks that the recorded rec.mp4 is larger than 1000 bytes. That passes even when the recorder writes the whole clip instead of just the span between the two VideoToggleRecord calls. The test should confirm that the recording holds roughly the frames played while recording was on.

Right now the test starts recording, sleeps 2000 ms, stops, and then checks only the FileInfo length against 1000 bytes. A file size says almost nothing about how much video is in it. A recording that ran far too long, or that dumped the entire source clip, passes just as easily as a correct one. What I really want to check is the frame count. The clip plays at 10 fps, so two seconds is about 20 frames, plus whatever the recorder reads ahead.

For that I'll add a small helper that counts the frames in the MP4 without bringing in a parser. It reads the file, decodes it as ISO-8859-1 so bytes map one-to-one onto chars, and finds "stsz". The big-endian sample count sits 12 bytes past the start of that tag, after the tag itself, version/flags and sample size. This probably assumes a single video track and no stray "stsz" bytes earlier in the file, which should hold for our own recorder's output. The assertion then becomes a range of 15 to 45 frames. The range is loose enough for read-ahead and timing jitter, but it still fails if the whole clip ends up in the file.